This part of the Z-Wave polling code still calls the report-parsing helpers through the qualified name Phoenix_Tools.ZWave_Utils. That prefix no longer matches how the rest of the code base reaches ZWave_Utils. Newer code, such as the Who Am I page, refers to it plainly as ZWave_Utils. The HSM100 fix-up, the sensor multilevel report, the thermostat setback report and the setpoint report should all use the same helper name. The polling file should then build with the rest of the project and behave exactly as it does today.

In the poll path, Request_Node_Level_Real works through a sensor multilevel reply in a fixed order. It first runs Fix_Bad_3_dot_5_HSM100 when clsZwave.IsHSM100(zd) is true, so the parser sees the corrected frame. It then calls Handle_Sensor_Multilevel_Report. The thermostat branches call Handle_Thermostat_Setback_Report once framedata.Length > 2 and Handle_Thermostat_Setpoint_Report once framedata.Length > 4. All four calls are written as Phoenix_Tools.ZWave_Utils.X. Other code in the project, like the new node-details builder, calls ZWave_Utils.IsListener, BasicTypeName and similar directly. So ZWave_Utils is probably reachable without the Phoenix_Tools qualifier, and the old prefix probably no longer resolves.

The smallest fix is to drop the qualifier at these four call sites and leave the arguments and the surrounding control flow alone. I could add an Imports or an alias for Phoenix_Tools instead, but that keeps a second name alive for the same module, and the rest of the code has already moved away from it. I still need to search the project for any remaining Phoenix_Tools.ZWave_Utils references, because there may be more outside this file. I also need to confirm the helper signatures are unchanged, since ByRef outputs like poll_level, sens_scale, se1, setback_type and Setback_state depend on that.

This is a pure name change, so behaviour should not move. A test should feed an HSM100 node a sensor multilevel frame and check that the fix-up still runs before parsing. It should check that a setback report still packs type × 1000 + state, for example 2005. It should check that a setpoint report still sets the returned level. Frames at or below the length limits should still skip parsing.